The in-game mail test only checks that opening the newbie mail hands over a consumable (a stack of 金创药). Nothing checks what happens when an attachment is equipment that beats what the character wears. In that case the game should show the "better item" toast with the item's name and its power gain, and accepting the toast should put the item on. That flow is visible to players and easy to break, so the mail test should cover it end to end.

Today `AMailOpenedGivesItsAttachmentAndGoes` enters the game and waits for the unread count to read "1". It opens the newbie mail and checks the content text for 金创药 and the item label "金创药(中)". It then claims the mail through `Lingqu_Click` and asserts that item type 10002 now has a count of 3. A potion never triggers the equipment comparison, so the toast path has no coverage at all.

I want the attachment to be a bracelet, 铁手镯 (type 40001). The mail's seeded content and attachment have to change to match, probably in the server-side fixture rather than in this file. The character wears nothing in that slot, so the bracelet counts as better. After claiming, I expect two items of type 40001 in `Me.items`. That count rests on the setup data, which I still need to check. Bracelets don't stack the way potions do, so I count entries with `FindAll` instead of reading a `count` field.

The toasts wait for the map, so the test must wait for `DisplayMap.mGround.initflag == 2` before opening the mail. The other in-game test already does this for floats. Without that wait the toast could be held back and the test would be timing-dependent. The test should then pin down three things: the `changitemtipspanel(Clone)` toast appears, its NAME reads 铁手镯, and ZHANDOULI reads "+2". After sending `ChangeItem_Click`, the bracelet has to show up at pos -8, which proves it was actually worn and not just that the toast was dismissed.